Playing brawls back to back with Play Again, without going back to the main menu, breaks the level-up reward. When a win takes the player to a new level, the end screen shows a new daily mission, but the client's own mission collection never gets it. The rewards screen can also get stuck. Repeated brawl wins that cross levels 2 and 3 should show the level-up mission on the end screen and add it to the player's missions. The flow should finish cleanly, with no errors.

When the client applies match rewards, it runs them through StandAloneRewardsController.Apply to collect updates, then feeds each update to handleMessage. A level-up produces a DailyMissionGuidAdd reward, and its update probably only takes effect on the logged-in message path. So it looks like going through handleMessage leaves the client's DailyMissionCollection without the mission, even though the end screen lists it. Routing the updates through handleMessageLoggedIn fixes that at the source, and it is better than patching the collection separately in the rewards code. The rewards panel also waits for a mission tile's Out animation to end in OnAnimatedOut. In the headless start, a DailyMission's Animator probably has no controller, so that event never fires and the panel hangs. The DailyMission shape therefore needs a small "Out" clip, with an OnAnimatedOut event at its end, on an animator that sits on the tile itself. If the animator lives on another object, I destroy that object and use or add an Animator on the tile so the event reaches it.

The test starts one experience point short of level 2 (level 1, experience 99). It enters a brawl and has the opponent concede. It clicks through the rewards until the win/lose toggle panel is on, and asserts there are no errors. While the level is below 3, it presses Play Again and waits for a new, started GameController. It then checks that some reward was a DailyMissionGuidAdd, and that the client's collection holds the breadcrumb mission GUID.